The snake movement code and the food placement code spell out the full `System.Drawing.Point` type every time they set a panel's location. This makes the movement branches long and repetitive, and harder to read than they need to be. I'd like these location assignments to use the short type name, in line with normal WinForms style. This should be a readability cleanup only. The game must behave exactly as it does now: the same movement step, the same edge clamping, the same score checks and the same food grid alignment.

The movement routine branches on `direction`. For "Up", "Down", "Left" and the fall-through case, it either pins `Panel1` at an edge (Y at 0 or 400, X at 0 or 530) or calls `checkScore()` and moves the panel 5 pixels inside a `checked` expression. Each branch builds a new location with the fully qualified `System.Drawing.Point`. The food routine does the same for `Panel3`: it snaps `value_X` and `value_Y` down to a multiple of 5 with `Conversion.Int` and `Math.Round`, then assigns the result. Nothing here is broken. The long name is just noise repeated across nine assignments.

I plan to swap every `System.Drawing.Point` construction for a bare `Point`. I will leave the arguments, the `checked` arithmetic, the bounds and the `checkScore()` calls untouched. I could alias the type or pull the repeated assignment into a helper. A helper would change the structure of the branches, though, and that goes beyond a naming cleanup. The short name is the smallest edit that gets the readability gain. For it to compile, `Point` has to resolve to `System.Drawing.Point`. I still need to check the file's using directives and make sure `System.Drawing` is imported. I also need to make sure no other `Point` type is brought into scope that would make the name ambiguous or bind to something else. Panel `Location` expects the drawing type, so a wrong binding would probably fail at compile time rather than silently.

Because the values are unchanged, any test should pin down existing behaviour. Moving up from Y 0 stays at 0, and the same holds at the 400 and 530 edges. Moving away from an edge shifts by exactly 5 and calls `checkScore()`. The food position stays on the 5-pixel grid.